In the loopback-exemption helper, the local variable that holds the stride used to walk the buffer returned by NetworkIsolationGetAppContainerConfig is named as if it were the size of a loopback app class, but it holds Marshal.SizeOf of SID_AND_ATTRIBUTES. This misleads anyone reading or changing the pointer arithmetic over that buffer. Rename it so the name says what it measures, with no change in behaviour.

Right now the method declares sizeOfLoopBackAppClass, sets it after the NetworkIsolationGetAppContainerConfig call to Marshal.SizeOf(typeof(SID_AND_ATTRIBUTES)), and adds it to ContainerSidsPtr on each step through the returned array. The value is correct, since the buffer holds SID_AND_ATTRIBUTES entries, but the name suggests a different struct. Someone reading the loop could think the stride comes from a per-app class and "correct" it to the wrong type. That is risky here because, as the nearby comment says, SID pointers copied from this buffer are later passed straight to NetworkIsolationSetAppContainerConfig, so a wrong stride would produce bad SIDs.

I'm renaming it to sizeOfSidAndAttributes at the declaration, the assignment and the pointer increment. Those are the only uses I know of; the compiler will report any I miss, because the old name will no longer exist. I'm not switching to a typed array or Marshal.PtrToStructure with an index, because that would change behaviour in a fragile interop path when only clarity is wanted. The computed value, the logging and the increment stay the same. There is nothing new to test. A build plus any existing check of the loopback-exemption flow is enough.